The wine-drawing pocket window's mediator takes its notification names from its own constant holder, while other mediators each use a different one. The same event, such as a reset, an item update or a VIP level-up, can be spelled in several places, so senders and listeners can quietly drift apart. This window also picks out its wine cooldown through a CD-type enum that differs from the one used elsewhere. All mediators should use one shared source for notification names and one cooldown enum, so that this window keeps refreshing, counting down and unlocking its buttons as it does today.

The mediator subscribes to eleven notifications in listNotificationInterestsInner and branches on them in handleNotificationInner, all through NotiConst. A reset clears dollIDs. Every other branch first checks isWindowVisibled() and does nothing while the window is hidden, because doPrepareWindow refreshes when it reopens. When visible, the branches schedule tryRefreshOnNextFrame, run doDollBehvior with the int body, call onCallDollEnd, or update the cooldown display. Outgoing requests also go through NotiConst: DRAW_WINE_DO, BUY_WINE_DO and ASK_UP_VIP. The cooldown code uses kCDTimeType.kChiJiuCd, both to fetch the wine CDInfo from myPlayerApplicationController and to ignore CD notifications for other cooldown types.

The underlying problem is fragmentation. Other mediators in the codebase register through NotificationsEnum, NotificationName and NotifyListenerEnum, and this one uses NotiConst. Names like ITEM_INFO_NOTI, VIP_LEVEL_UP, CD_COUNT_DONW and END_CD_COUNT_DONW show up in several of those holders. PureMVC-style routing matches on the string value, so the whole thing only works if every copy holds exactly the same string. I'm moving every reference to ApplicationNotificationCenter, the holder the other mediators are switching to as well. Adding aliases or forwarding between the old holders would keep the duplication, so I'm not doing that.

Most of this is a straight swap of the class qualifier. The exception is the doll notification: DOLL_ICON_COUNT_CHANGE_NOTI becomes DOLL_ITEM_CHANGE_NOTI. I need to check that whoever sends that notification now sends the new name, and that its body is still an int. The (int)notification.Body cast in front of doDollBehvior throws on anything else. The cooldown enum needs the same care. kCDType.enmCDType_Wine replaces kChiJiuCd in all three places in the CD-time code: the getCDInfo lookup and both cdtype guards. Its numeric value must equal the cdtype that the server sets on ClientCDInfo for the wine cooldown. If it differs, getCDInfo returns the wrong entry or none at all, and the guards throw away every countdown tick, so the timer would freeze without any error.

The BUY_WINE_END handling depends on more than a name. Before sending BUY_WINE_DO, doBuyDoll registers with keepConnectionApplicationController for MSGDEF_CHARACTER_BUYWINE, so that a send success or failure unlocks the buttons even if BUY_WINE_END never comes. That registration stays the same. But if the proxy that handles BUY_WINE_DO still listens under an old name, nothing is sent, so neither BUY_WINE_END nor the message-send callbacks would arrive to unlock the buttons. So every proxy and command that handles DRAW_WINE_DO, BUY_WINE_DO and ASK_UP_VIP needs a look, to confirm it registers against the same holder.

All files that send or receive these names have to change together. A half-finished migration compiles fine and then fails at runtime. Once nothing references NotiConst and the other per-mediator holders anymore, they can probably be removed, but I'll search for remaining uses before I delete anything.

Testing should cover each behaviour through the new names. A reset clears dollIDs. With the window hidden, every other notification is ignored. With it visible, item, wine-limit, wine-attribute and VIP changes trigger a refresh on the next frame. The doll-change notification reaches doDollBehvior with its int body. Drawing reaches onCallDollEnd. The wine cooldown loads when the window opens, counts down on CD_COUNT_DONW, and ignores other cooldown types. Buying wine unlocks the buttons either when BUY_WINE_END arrives or through the message-send callbacks. When there is a next VIP tier, the VIP prompt shows string 1741.